An end-to-end game test invents menu buttons by name whenever they are missing after returning to the missions screen. This hides the real behaviour of the menu scene. The test should run against the buttons the game actually builds, so that a missing button fails it.

Right now, after tapping ButtonContinue on ResultingScreen and waiting for MissionsScreen to open, the test loops over a fixed list of names (BtnUserBackground, BtnMissions, BtnCards, BtnNews, BtnFriends, BtnRanking, BtnAddFriends, BtnStore). For each one that GameObject.Find cannot locate, it creates a bare GameObject with a Button. Its comment says MenuScreen looks these up by name when it opens again and that a host giving the menu scene its buttons already makes them. So the loop only patches over a host that does not. If the host or scene really provides them, the loop is dead weight. If it doesn't, the loop masks a real setup gap with fake buttons that have no wiring.

I am deleting the block outright rather than tightening its conditions. Nothing else in this test depends on it. The mission tap, found by OnClickDone, and the deck lookup go on as before. With the block gone, the test leans on the host providing those buttons. That needs a check: if MenuScreen reopens here and the host lacks any of them, the test will now break, and the fix belongs in the host setup, not in this test.